The obb downloader dialog pulls in a namespace it no longer needs and spells out the Game namespace on the item tip calls, though the file already imports Game. Clean this up so it matches the other panels that show item tips, with no change in behaviour.

The file imports UnityEngine, Game, System and Mgr. The press handler on the item icons calls Game.ShowTip.Instance.Start with Game.DescTipType.Item on press and Game.ShowTip.Instance.Close on release. Since Game is already imported, the qualifiers are redundant. The Mgr import looks unused here, and other panels are dropping stale imports the same way, probably as part of moving or renaming namespaces. CAnduyaBox already uses the bare DescTipType and has the same handler, except that its Start call passes no final true. I will drop the Mgr import and use ShowTip and DescTipType unqualified. Start keeps its arguments: the item ID read from the icon's UIEquipPro, the pressed transform, and true.

The risk is an ambiguity. If another imported namespace also defines ShowTip or DescTipType, the bare name would fail to compile. I also need to check that nothing else in the file still needs Mgr. There is no behaviour to test. A clean build, plus a quick check that pressing an icon still opens the item tip and releasing it closes the tip, is enough.